Two tests in the ThirdServiceLib test class each carry the same long block of setup. It inserts a temporary car and a monthly car entry and exit into the temp tables, queues them for platform "SR5", and fires the four entry and exit push ticks. One test checks the messages the peer receives. The other checks that nothing is sent when the lot row is missing. The duplication makes the two scenarios hard to keep in step, because a fixture change has to be made twice. I want the shared setup written once so both tests always exercise identical data, with unchanged behaviour.

Right now two tests each do the same thing inside their using block. The first is the one that reads "InOutInfo" messages from the peer via PushJobs.Next. The second is the one where only PushJobs.Platform is configured and no lot row exists. Each runs two TestDb.Exec inserts, one into TmpCdInOutInfoTemp with rows T1 and T2 and one into MonCdInOutInfoTemp with rows M1 and M2. Each queues those keys through PushJobs.Queue with type 1 and platform "SR5". Then each ticks Push_PlateTempPark_InBaseInfo, Push_PlateTempPark_OutBaseInfo, Push_PlateFixPark_InBaseInfo and Push_PlateFixPark_OutBaseInfo, all with the _SHLZJ_elapseOperate suffix. The text is character-for-character the same apart from indentation. The problem is purely maintenance: the second test's meaning ("the same inputs produce nothing when the free-space count is null") depends on the inputs matching the first test's, and nothing enforces that.

I'll pull the block into a private static helper next to Setup, with a short summary saying it queues and pushes a temporary and a monthly car's entry and exit, one tick each. Both tests call it at the same spot where the inline code sat.

I considered folding it into Setup itself. That doesn't work. The no-lot test deliberately does not call Setup. It builds its own peer and calls only PushJobs.Platform so that the lot row is absent, and Setup probably inserts the lot row. So the data-and-tick step has to stay separate from the platform and lot configuration.

I also considered parameterising the helper, for example by the platform id or the row set. Neither test varies those today. The literal "SR5" and the fixed keys are what the assertions depend on: the order of the four messages in the first test, and the count of 4 in the second. I'll keep it parameterless.

The order of operations matters. In the second test, PushJobs.Platform must still run before the helper, because the queue entries are tied to "SR5". Also, the ticks inside the helper must run in the order temp-in, temp-out, fix-in, fix-out, since the first test reads messages sequentially and the helper preserves that order. The helper only touches static TestDb and PushJobs state and needs no peer argument. The tick paths use whatever platform was registered beforehand. The rows use dealTag 0 for entries and 1 for exits, with leaveTm 45 and 60. These values are unchanged, so whatever the message assertions check about them still holds.

No production code changes, and no assertions change. The tests themselves pin the behaviour. The first still expects the temporary entry and exit messages first, and then the monthly ones. The second still expects peer.Next(300) to return null and PushJobs.Queued() to report 4, meaning all four jobs remain queued when no message can be built. If both pass exactly as before, the extraction is faithful.